Two public names in the BluetoothNet interop definitions are misspelled. BT_SET_refGOING_PIN should read as the outgoing-PIN command, and InquiryTimeref in BT_Device_Query_t should read as the inquiry timeout. The misspellings make the API confusing and hard to discover. Both names should be spelled correctly.

The command constants run in order: BT_SET_INCOMING_PIN is 17, and the constant for the outgoing PIN at 18 is spelled BT_SET_refGOING_PIN. In BT_Device_Query_t, the byte after DeviceAttributes is called InquiryTimeref. Both look as if "out" was replaced by "ref" at some point. I am renaming them to BT_SET_OUTGOING_PIN and InquiryTimeout. The value 18 and the field's type and position stay exactly as they are, so the byte command and the struct layout passed to native code do not change. I rename rather than keep the old names as aliases because aliases would leave the misspellings alive in the public surface.

No other code file changes with this, so I still need to search the project for any use of the old names. Outside callers that use them will stop compiling and must switch to the new spellings. A test, if wanted, only needs to check that BT_SET_OUTGOING_PIN still equals 18 and that the struct layout is unchanged.